Several Edge handlers each have their own way of asking the index for "the live item at this path" or "the live item with this id", and of checking whether a document is a folder. Some use private FindLive or FindLiveAtPath helpers. The upload path builds the IS_TRASHED filter and calls FindLatest directly, and compares the IS_FOLDER field to "true" inline. These copies can drift apart, and some lookups are run twice. The handlers should share one definition of "live item" and "is folder", and upload behaviour should stay exactly as it is now.

Right now the simple upload path builds a `live` filter on IS_TRASHED = "false". It then calls `indexHelper.FindLatest` with a FULL_PATH filter three times: for the base folder, for each intermediate segment, and for the final file path. It decides folder-ness by comparing `GetField(..., IS_FOLDER)` to "true". The trash, folder-creation and WOPI handlers do the same work through their own private `FindLive`, `FindLiveAtPath` and `IsFolder` helpers, and they also cut off the last backslash segment by hand to get a parent path. The logic is identical but lives in several places, so a change to what "live" means would have to be made in each one.

I'll put static `FindLiveByPath`, `FindLiveById` and `IsFolder` on EdgeIndexHelper, since it already owns `Filter`, `GetField` and `FindLatest`. Then every handler calls those. I prefer static helpers over passing a shared `live` filter around, because the filter is always the same and callers shouldn't have to build it. `FindLiveByPath` should build exactly the FULL_PATH plus IS_TRASHED = "false" pair the upload code uses today. `IsFolder` keeps the strict "true" comparison, so a missing field still means "not a folder". In upload that preserves both checks: a file sitting where a folder segment should be returns ExistingItemFound, and a folder at the target path returns ExistingItemFound too. The lookups should stay inside the existing lock on the IndexServer so concurrent commits don't create folders or versions twice. The local `live` variable goes away. I should check whether `indexHelper` is still used later in this method before removing it.

In the other handlers, I'll replace the private `FindLive`/`FindLiveAtPath`/`IsFolder` and the manual parent-path slicing with the shared helpers and `Helper.ToParentPath`. Where a `FirstOrDefault` search is followed by the same lookup again, I'll capture the item in the predicate instead. Tests should pin down upload behaviour. Upload into a missing base folder should return InvalidUploadPath. A file in the middle of the path and a folder at the file's path should each return ExistingItemFound. A trashed item at a path should not block an upload.